When a sync down fails partway, projects that were removed locally ahead of the download stay gone and saved as gone until the next successful sync. A failed sync down should leave those projects in place locally, so a network or server error doesn't lose them.

Right now SyncDownWork collects projects in toRemove, removes them from projectsService.Projects on the dispatcher, and calls SaveAll before the download tasks run. If a download throws, the catch only logs the error and shows a message box, so the removal is already persisted. The comment above the save even admits this: a failed download leaves the project gone locally. I'd rather keep the order, remove then save then download, and undo on failure. Moving the save to after the downloads would still leave the in-memory list missing the projects after an error, and reworking the download flow is a bigger change.

So I keep a removed list, declared before the try so the catch can see it, and append each batch after it is removed. In the catch, if anything was removed, I add those projects back and call SaveAll on the dispatcher before the message box. The project objects are the same instances, so re-adding them is enough. One edge case: the restored projects probably go to the end of the collection rather than their old position. A test should force a download to fail and check that the removed projects are back in projectsService.Projects and in what was saved.